The onboarding manager does not build. Its methods and its nested config class use state that the class never declares. That includes the managed step lists, the rating-unlock settings, the training-ground skip data, the narrator presentation tables, the UI prefabs and pools, and the currently shown conversation and message. The skip-data holder is empty. Because of this the onboarding flow can't be configured in the inspector, saved to config or run. The class should declare everything it uses, so that onboarding compiles, can be set up per scene and round-trips through config.

The manager's nested `OnboardingManagerConfig` constructor already assigns `steps = new List<string>()`, yet the class declares no such member. The manager's own methods probably refer to step lists, the dungeon and archetype count used for allowing ratings, the skip settings, narrator arrays, pooled UI objects and the active conversation and message, none of which exist on the class. `SkipData` is an empty serializable class. The companion pieces, `OnboardingStep` and `ConversationUI`, are gaining their fields in the same pass, and this class has to match them.

I'll split members by how they are set. Designer-authored references (`configId`, the step lists, the rating dungeon and count, the training-ground skip) become private `[SerializeField]` fields, so the inspector can set them without other code writing to them. The skip archetype and dungeon lists and the narrator tables stay public. The active conversation and message become get/set properties so steps can hand them over. Runtime-only state, such as the pooled UI dictionary, active steps and active strings, stays private and unserialized. The config class stores the steps and the rating dungeon as string ids rather than object references, because config serializes references that way.

Lists start out allocated, so an empty inspector list or a fresh `SkipData` never yields null. The narrator arrays are indexed by `OnboardingStep.ENarrator`, so each one must be filled in enum order and cover every value. A test should check that the project compiles, that a config save and load keeps steps, unlocked steps, the rating dungeon id and the archetype count, and that every `ENarrator` value indexes each narrator array in range.